On this page, the "no result" message appears when a parking result exists, and the product-only label appears when there are extras. That is the opposite of what we want. Each label should show only when its condition is false: no parking result, or no extras.

Right now noResultLabel binds IsVisible straight to HasParkigResult, and productOnlyLabel binds IsVisible straight to HasExtras. So each label is visible exactly when its flag is true. The text says the reverse: NoIdeaError should show when there is no parking result, and the product-only line should show when there are no extras. The bindings need inverting. One way is a value converter that negates the bool. I would rather not add a new converter class for two labels, so I'll attach a DataTrigger on each Label. It binds to the same property, and when the value is true it sets IsVisibleProperty to false. Otherwise the label keeps its default visibility of true.

One edge case: the trigger only fires when the value equals true. If the property is null, or the binding fails, the label stays visible. The odd name HasParkigResult stays as is because it has to match the view model property, and that should probably be checked. A test should confirm that each label hides when its flag is true and shows when it is false, including when the flag changes at runtime.